The scene text dump skips world-space 3D text labels (TextMesh). It only reports Buttons, InputFields and UI Text, so anything rendered as a TextMesh never appears in the output. Those labels should show up as "path: text", the same way UI text does.

Right now the dump walks the hierarchy and checks each GameObject in a fixed order. Buttons print as "[path] label", with "(disabled)" added when not interactable. InputFields print as "<path> text". A UI Text prints as "path: text", but only when it is non-empty, is not the child "Text" of a Button, and its CanvasRenderer alpha, if any, is above zero. A TextMesh is not a UI Text component, so it never matches any branch and is dropped. That's the gap.

I'll add a TextMesh branch after the InputField check and before the UI Text check. It uses the same "path: text" format and skips empty strings. I'm not applying the alpha or Button-child filters, because TextMesh isn't drawn through a CanvasRenderer and doesn't sit under Buttons. I'm putting it as its own else-if rather than merging it into the `text` condition, since that variable is a UI Text lookup.

A test should check three things: a non-empty TextMesh appears with its path, an empty one is skipped, and Button and InputField output doesn't change.